When a doctor is dispatched to a sickroom, the command looks the same doctor up by id twice into two separate locals and uses them interchangeably to set status, seed sickness experience, compute misdiagnosis rate and build the notification text. Please tidy this so one doctor reference is used throughout, with no change in behaviour.

Right now, in the "Set this room doctor" block, I call pxDoctor.GetDoctorById(m_doctorId) into `touched` to set m_workingStatues to DoctorStates.Office. Then I call it again into `doc` to add a zero entry to m_sickExp for sickroom.m_sickName, pass doc.m_id to CalculateMisdiagnosisRate and use doc.GetDisplayName() in the "17-04" notification. Both lookups use the same id, so they probably return the same object, but the duplication obscures that and costs a repeated lookup. The method already works with a doctor reference named touchedDoctor ahead of this block, which I still need to confirm is fetched for m_doctorId and is non-null on every path that reaches here. Given that, the cleanest fix is to drop both locals and route everything through touchedDoctor instead of adding a third variable.

The notifications "06-09" and "10-06", the assignment of sickroomStatus.m_doctor and the mission proxy work afterward stay exactly as they are. A test should dispatch a doctor and check that the same doctor ends up in Office state, gains a zero experience entry for a new sickness without overwriting an existing one, and appears by name in the "17-04" message.